Settings cards and other panels each hard-code their own corner radius, row spacing, icon path data and glyph codes. Repeated values can drift apart and are tedious to keep in line. Each shared visual value should be defined once, so the UI stays consistent and a tweak in one place reaches every screen.

Right now `SettingsLayoutKit.Card` calls `ValdemexPanel.Create` with a literal radius of 22. `InfoSection` stacks its rows with a literal gap of 14. Elsewhere, AppearanceTab builds its colour panel with the same 22 radius. The settings tabs pass 20 to `VStack` for the gap between sections. Several views repeat the same SVG-like path strings (cross, plus, chevron, pencil, undo) and Segoe glyph codes inline. Nothing ties these copies together, so a later tweak to one leaves the others behind.

I'll point Card at a shared radius constant owned by `ValdemexPanel`, and InfoSection's row gap at one owned by `ValdemexSection`. The panel and section types are the natural owners of those values, rather than the settings kit. The path data and glyph constants go on the helpers that draw them: `SettingsLayoutKit` and `SleepUi`. The other callers switch over at the same time. The constants must keep today's exact values, 22 and 14, so nothing shifts on screen. A quick visual check of a settings card should confirm the radius and spacing are unchanged.